The helper collections built internally for ReportingRegisterredRolePermissions (the one-off collection used to look up a single member by id, filtered views, and LoadToCollection) are created with the factory's default arguments. They should be created parentless with the factory's second flag set to true, as other metadata collection types are being made to do.

Today all three paths call CreateReportingRegisterredRolePermissions() with no arguments, so whatever defaults the factory has apply. These throwaway collections are not owned by any parent. Some other collection types already pass a true flag, some of them with an explicit null parent, but they name that flag differently in each place: readOnly, noCache, isTopLevelCollection, isInternalCreation. So I cannot safely rely on a single named argument. I will pass null and true by position. That assumes the factory signature is parent first and then the boolean, and I should confirm this matches the generated factory for this type. Positional arguments also let every type share one pattern no matter what the parameter is called.

The behaviour around the calls stays the same. The id lookup still returns null when the factory gives nothing back. CreateFilteredView still validates the filter before it creates the view. LoadToCollection still feeds LoadBulkData. The sibling collection files need the same edit. A test should check that each of the three paths asks the factory for a null parent with the flag set to true. It should also check that a null filter still throws before any view is created.